In the routine that loads the branch-organisation grid for the selected year, the local variable holding the query result is called `list`. The name says nothing about what it holds, and the same collection is summed, gets a total row appended and is bound to the grid. Readers have to trace the query to learn that it holds branch records. Please give it a name that says it holds the branches, so the totals logic and the binding read clearly. Behaviour must stay exactly the same: same filter, same sums, same total row and same grid contents.

The method builds an SQL-text filter on `nsrsbh` and `nd`, with both values passed through `SqlText`, and calls `NSRFZJGBLL.GetModelList`. It keeps the result in an `IList<NSRFZJG>` named `list`. If that result is non-null and non-empty, it adds up `sxysSrze`, `sxysGzze`, `sxysZcze` and `sxysHj` through `.Value`, and adds `fpbl` to the ratio total when it is not empty. It then appends a summary `NSRFZJG` to the same collection and binds the collection to `dtGridVwFZJG`. The trouble is only the name. `list` hides the fact that these are branch records, and it becomes more misleading once a total row is pushed into it. I'm renaming it to `branches`. That matches the existing comments, which already talk about "at least one branch".

This stays a pure rename inside one method. I'm not adding a second collection for the grid, and I'm not moving the total row out of the bound list. The comments point out that later row counts depend on the total row being in that list, so changing it would alter behaviour. Every use has to be renamed: the null/count guard, the loop bound, each indexed access, the `Add` of `_nsrfzjg`, and the `DataSource` assignment. If I miss one it won't compile. It could also bind to something else if a field or other symbol called `list` happens to be in scope, which I should check.

The edge cases stay as they are. A null or empty result is bound with no total row. A null amount still throws on `.Value`, and `decimal.Parse` still throws on non-numeric `fpbl` text. A test or manual check only needs to confirm the result is unchanged: for a year with branches, the grid shows those rows plus one total row with the same sums, and for a year with none it shows no total row.